When a proxy is configured and active, the embedded web view answers every basic-authentication challenge with the stored proxy user name and password, including challenges from ordinary websites. Those credentials belong to the proxy alone. Sites that ask for their own login should get nothing from the proxy settings, while challenges from the proxy itself should still be answered without prompting the user.

Right now the basic-authentication handler checks only that no dialog is wanted (bShowDialog is false) and that oProxyInfo.Active is true. If both hold, it fills e.Response with the domain-qualified proxy user and the proxy password. It never checks who is asking, so any server that sends a challenge receives the proxy login. The one thing I can compare is the challenge's e.Uri against the configured ProxyAddress. I will put that comparison in a small public static helper so it can be tested apart from WebView2.

The comparison only works for an explicit proxy host. When ProxyScriptAddress is set, or ProxyAddress is empty and the system proxy is used, the proxy host is not known in this handler. In that case I keep answering as before rather than breaking proxy login. ProxyAddress may be a bare "host:port", which would not parse as an absolute URI in the intended way, so I add an http scheme when "://" is missing. I compare hosts only, ignoring case, and not ports. If either URI fails to parse, no credentials are given. Tests should cover a matching host, a different host, a bare host:port address, mixed case, a PAC script, an empty address, and an unparsable challenge URI.